When a client invoice covers two matters and only the secondary matter has billed time, a fee adjustment entered in the invoice wizard should show up in the preview against the matter that actually carries the fees. Otherwise the unsaved invoice's preview misplaces or drops the adjustment and does not match the invoice. This behaviour needs a regression test.

The scenario is a two-matter invoice. The main matter has no activity, and the other matter has a two-hour drafting entry at a rate of 200. A fee adjustment of -20 is set on the wizard's AdjustementData. ExecuteStepSummary then builds AdjustFeeActivity, and the preview hands that unsaved activity to BTSubLedgerTransaction.GetInvoiceAdjustedActivities together with the invoiced activities. The risk is that the adjustment is attributed to the main matter just because it is the invoice's primary matter, even though that matter has no fees to adjust. The adjustment should land on the matter holding the fees. I still need to confirm how the wizard picks the adjustment's matter, and whether GetInvoiceAdjustedActivities filters activities by matter id in a way that drops it.

I'm writing a test that goes through the same call the invoice report uses rather than looking only at wizard state, because the preview is where the mismatch would be visible. The test builds both matters, a lawyer, and the activity with its time entry, then runs the summary step. It asserts that exactly one new activity comes back from GetInvoiceAdjustedActivities for the pair of matter ids, that its MatterId is the other matter's id, and that its Amount is -20. Singling out the adjustment by IsNew keeps the already-saved drafting activity out of the assertion.